In the reinforcement panel the build-up button is inverted. When the tool slot is filled and the cost shows in brown, the button does nothing. When the slot is empty and the red cost and reason label appear, it is clickable. Players should be able to reinforce only when the slot is filled.

BuildUpOn(bool bOn) switches the panel between two looks. With bOn true, it hides the empty-slot sprite and the reason label, colours m_lbItemgGoldCost brown (94, 63, 22), and sets m_btnBuildUp.enabled to false. With bOn false, it shows the empty sprite and the reason label, colours the cost red (215, 55, 55), and enables the button. So the look and the interactivity disagree. The doc comment even records the inverted mapping, so the flip looks like a slip made when it was written, not a deliberate choice. The fix is to swap the two enabled assignments and correct the comment so that the filled state enables the button and the empty state disables it.

Inverting bOn at the callers is not an option, because that would break the visuals, which are already correct. Disabling only the component probably leaves the collider active, so it is worth checking that clicks are truly ignored in the empty state. Any caller that worked around the inversion still needs a look. A test should pin down that m_btnBuildUp.enabled equals bOn after each call.